Starting the game in the host should run cleanly from splash through init to the main menu, and a test should cover it. The scene builders also make root objects through a wrapper that does nothing beyond creating a GameObject. That extra layer should go.

Right now the init scene builder creates its roots through SceneKit.Root: PreloaderService, SoundManager, Cursor and WBConsole. Root only returns new GameObject(name). It adds no parenting, registration or other behaviour. It reads as if roots got special handling, which they do not, and it sits next to Child, which does real work. So I am calling new GameObject(name) directly and dropping Root from SceneKit. Keeping Root as a thin alias would leave the same misleading indirection in place. The splash and main menu builders call it too, so they have to change at the same time or the build breaks. Child stays as it is.

The names must not change at all. Lookups like GameObject.Find("PreloaderService") and paths such as "Canvas/menu/profile" depend on them. The sound pool's original still hangs under SoundManager through Child. The start test should drive splash to mainmenu and assert that PreloaderService exists. It should check that the profile create window appears on a fresh save, and that a created profile is still shown after a restart.